The object description used in scene checks reports only position, visibility, speed and a held flag. That is not enough to check the truck and conveyor setup. It should also report an object's rotation, whether it has a camera that is on or off, and which transforms its components follow.

The describe helper finds an object by name and returns a string built from its position, a hidden marker when it is inactive in the hierarchy, and, when a Rigidbody is present, its speed and a held marker for kinematic bodies. The scene builder now parents the truck checkpoints under the car, has a conveyor camera that starts disabled, and gives the player's car a configurable name. Checks of that setup need to see orientation, camera state, and what scripts are tracking. So I'll append the euler angles, a camera on or off note when the object has a Camera, and a "following root/name" part for each component with a public field called target that holds a Transform.

I'll find that field through reflection, not by listing known follower types, so any script with such a field is covered. The null-conditional GetField covers components that lack the field, and OfType<Transform> drops null values and other types. Using root.name plus the transform's name tells apart cars that share names under different players. A test should check a camera's off state, and a follower with its target both set and unset.